The user-authentication command names are awkward and do not match the service methods they dispatch to. The dispatcher checks LoginUserAsyncCommand, GetUserRolesAsyncCommand, LogoutUserAsyncCommand and AddClientApplicationUriCommand, while the service exposes LogInUserAsync, GetUserRolesAsync and LogOutUserAsync. "Login" is spelled differently from "LogIn", and "AddClientApplicationUri" does not describe setting the client's URI. The wanted outcome is that each command is named after the operation it invokes, so the protocol reads consistently and stays easy to maintain.

The authorization dispatcher on the service side compares receivedCommand.Header.Command against members of UserAuthenticationCommand. For each match it calls the matching ServiceInstance method through TaskHelper.SafeInvokeWithoutAwaitingAsync and sends the result back with ContinueWithNetCommandResponse. The dispatching works. The problem is naming. The enum members carry a redundant "Command" suffix, use different casing from the methods (Login versus LogIn, Logout versus LogOut), and AddClientApplicationUriCommand does not say what the operation does. I want each member named exactly like the service method or operation it stands for: LogInUserAsync, GetUserRolesAsync, LogOutUserAsync and SetClientUriAsync.

I could add aliases and keep the old members, but that leaves two names for each command and keeps the inconsistency alive. I will rename the members outright. If the enum values are serialized by their numeric value, renaming keeps each member's value as it is and the wire format does not change. That is only true if I keep the member order or the explicit values, so I need to check this when I edit the enum. If anything serializes the commands by name, such as logging or a string-based protocol, that code needs a look too.

Every other user of these members has to move with them: the client-side proxy that sends the commands, and any tests or trace code that refer to the old names. The body of the SetClientUriAsync branch keeps its current logic. A test should drive a full log-in, get-roles, log-out and set-URI round trip between a client proxy and this server, so that each renamed command still reaches its handler and returns the expected response type.